The routine that fills the shared error-message table for web component error codes takes a lock on that table each time it runs. The lock adds noise and shares a monitor with any other code that locks the table, for what is probably a one-time setup. The routine should fill the same messages without locking and keep returning true.

Today `mb()` locks `gStrings`, writes fourteen fixed messages into it under negative keys (-2 through -11, then -22 through -25), and returns true. The boolean return suggests it probably runs once to seed a static field or as part of type setup. If so, the runtime already serializes that step and the lock protects nothing. Locking on the table itself also uses a monitor that other code may lock for its own reasons, which tangles unrelated paths for no gain. I am not wrapping the writes in a private lock object, because that would keep the same overhead just to guard a write that probably cannot race. Dropping the lock and leaving the assignments in place is the smallest correct change.

Before I commit to this, I need to check every caller of `mb()` and every writer of `gStrings`. If anything calls it again later from several threads, or changes the table while another thread reads it, the lock matters and removing it would open a race. The messages, the keys and the `true` result stay exactly as they are. A test should check that after setup each of those keys maps to the same text as before, for example -7 to "The file was not found." and -25 to "Single sign-on is not set up on the web server.", and that `mb()` still returns true.